The Reaper spliff strain's internal field names no longer fit how the project wants that entry named in code. Both the inventory prop item and the shop purchase item carry the old internal name, so anyone searching or maintaining the spliff code meets naming that doesn't match the rest of the project. The internal identifiers for this strain should be renamed. Everything a player sees must stay exactly the same: the displayed strain name, description, stats and price. The mod must still build, and buying and using this spliff must work as before.

Right now two static NativeItem fields represent this strain. propSpliffZENRETIXReaper is the inventory entry titled "~y~ZENRETIX Reaper", with its THC/CBD, effects and flavor description and a "1" label. BuySpliffZenretixReaper is the shop entry, "1g Spliff of ZENRETIX Reaper", priced "$18". Only the C# identifiers need to change. The title, description and price strings are what players see, and I'm leaving them untouched so the menus look the same.

I'm renaming them to propSpliffJMCReaper and BuySpliffJmcReaper, and each one follows the casing of the field next to it. The prop fields keep acronyms in upper case, as in propSpliffLTGChronic. The shop field already used mixed case, as in BuySpliffZenretixReaper and BuySpliffZoZo. I could make both casings match each other, but that would break the local pattern within each group, so I'm not doing it. I also considered changing the display text at the same time. That is a separate, player-facing decision, so I'm keeping it out of this change.

Renaming a static field breaks every place that refers to it. These fields are probably added to the inventory and shop menus and checked in selection or activation handlers somewhere else in the project, maybe through comparisons on the selected item. All of those references need updating. The compiler will flag any I miss, because there is no reflection or string lookup of field names that I know of, though that is worth a quick search. Separately, the other file that uses LemonUI is dropping its unused LemonUI.Effects and LemonUI.Dynamic imports as a small tidy-up. Nothing there should depend on those namespaces, but the build will confirm that.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a manual check should confirm three things. The shop still lists "1g Spliff of ZENRETIX Reaper" at "$18". Buying it still adds the inventory item. Using that item still triggers the same effect as before. Those three pin down that the rename didn't disconnect any handler.